The Setting item in the main window's menu does nothing when clicked, so users have no way to reach the recorder settings from the main window. Choosing it should open the recorder settings window with its values already loaded.

Today frmMain has no handler for mnuSetting.Click, so the menu entry is dead. There is already a form, frmRecorderSetting, that has a btnRefresh_Click routine, probably the one that fills its fields from the server. I want a new instance of that form to be created, refreshed and shown non-modally each time the item is chosen. I call the refresh before Show so the window appears already populated. The other option is to let the form refresh itself in its own Load event. I avoid that here because that would change the form's own behaviour.

Calling btnRefresh_Click from outside only works if that routine is accessible from frmMain. I still need to check that it is not Private, and that it copes with a Nothing EventArgs. A sibling btnRefresh_Click in frmMain disables pnlGeneralSetting inside a Try, which suggests the settings form's version probably handles its own failures, but I should confirm that too. Each click opens a separate window. A test should check that choosing the menu item shows an frmRecorderSetting with its fields filled.